Opening the tutorial from the login page, before anyone has ever signed in, crashes the app. No user info is stored yet at that point. The tutorial should open normally in that case and leave the partner's feature options as they are until real user info exists.

The view model opens a SQLite connection, builds a UserInfoDao, and takes GetUserInfo()[0]. The comment already admits this assumes at least one stored row. Before the first sign-in, when the tutorial is reached from the login page, the table is empty and the index throws. After that it reads DisabledFonctions and sets flags such as Partner.HasRefundOption in place on the shared Partner object.

I could check the count and skip the work, but FirstOrDefault from System.Linq with a null check and an early return is shorter and reads plainly. Returning early inside the using block still closes the connection. It also leaves every Partner option untouched, which is what I want while nothing is known about the user. A test should open the tutorial from the login page on a fresh install with no stored user info and assert that nothing crashes. It should also confirm that after a real sign-in the options still follow DisabledFonctions.